Mine collisions sometimes crash the game when the colliding object is not an entity-based collidable. Separately, the small random "way-off" impulse added on mine hits varies wildly in strength, sometimes huge. Mine hits should never crash, and the nudge should stay consistently tiny.

In the mine's collision handler, the perfect-race check casts `other` with `as EntityCollidable` and reads `.Entity` straight away. When the collidable is some other kind, the cast yields null and the handler throws. A type check before the comparison fixes that. Only the boat clears `GameScene.PerfectRace`, so any non-entity collidable can be skipped. The `OnBoatEnteredMine` check after it uses `other.Tag` and has no cast, so it stays as it is.

Both impulse branches build `maywayDirection` from three `Game.Random.Next()` calls and then scale by 0.01f. `Next()` returns integers that can be very large, so the vector length swings over a huge range. I normalize the vector before scaling, which fixes its length at 0.01. The values are never negative, so the direction only falls in one octant. I'm keeping that as is. A test should cover a collision with a non-entity collidable and check that the random vector's length is 0.01.